The plugin's code has accumulated redundant noise that makes it harder to read. An enum value gets cast to its own type, a numeric literal gets an explicit 64-bit cast, a static field is reached through its full namespace and class name from inside that same class, and an image is stored in a temporary only to be returned on the next line. I want these spots tidied so the code reads plainly, with no change in behaviour.

This is a readability cleanup, so every edit has to keep behaviour identical. In the refresh path, `SetFlags` receives `GoogleDesktopDisplayContentFlags.DisplayPluginContentDimmed` wrapped in a cast to the same enum type, which does nothing. The staleness check compares a tick difference against `(System.Int64)432000000000`. That literal is too large for `int`, so C# already types it as `long`, and the subtraction of `Ticks` values is `long` as well. Dropping the cast therefore leaves the comparison unchanged. The read of `dataVersion` in the deserialization code goes through the fully qualified `gdSollaRio2.SamplePlugin.dataVersion`. Since that code probably sits inside `SamplePlugin`, the bare name resolves to the same field. I still need to confirm that no local or parameter named `dataVersion` shadows it there.

In the image download helper, the `img` local only exists to be returned, so I return `Image.FromStream(...)` directly. The surrounding try/catch still covers it. The existing comment about `DownloadData` and the image keeping its own bytes still applies, so it stays. I am not changing the `WebClient` or `MemoryStream` lifetimes, because that would be a behaviour change and not a cleanup. No other file needs to change. Since nothing observable changes, a test only has to confirm that the project still builds and that the refresh interval, the saved-data version check and image loading behave as they did before.